When the Modbus link to the device drops or a read/write fails, this view model misbehaves. Reading the RFID key, toggling RFID on or off, and the other command writes either fail silently or let the exception escape. Worse, Loading can stay true, so the commands stay disabled until the page is reopened. Users should see the standard localized "connection error, please retry" alert whenever a user-triggered operation fails. Loading should always be reset so they can try again. A failure in the background connection-status poll should not leave the page stuck in loading either.

Right now getKey sets Loading to true, awaits sendCommandReadInt32 for the key and sendCommandReadInt16 for the RFID state, then clears Loading. Nothing catches a failure in between. If either read throws, Loading stays true and the exception sits inside the task that getKey returns. The RFID enable/disable handler is inconsistent. The enable branch wraps its write in an empty catch, so the user gets no feedback, though the trailing Loading = false still runs. The disable branch catches and does `throw e`. That rethrows out of an async void method onto the synchronization context, which can take the app down, and it skips the trailing reset.

The periodic poll has its own problem. It sets Loading to true, reads the connection state, and on any exception does nothing, so Loading stays true after one failed read. The two command handlers that call disconnect() and then write already restart the timer in their catch with timer.Change(2000, 5000). But they say nothing to the user, who can't tell the command didn't take effect.

The fix I want is consistent. Every user-initiated Modbus operation catches its failure, shows the same alert, and ends with Loading false. For the alert I'll use DisplayAlert on App.Current.MainPage with the existing localized labels "attenzioneString", "connectionErrorPleaseRetry" and "Ok". I'll post it through Device.BeginInvokeOnMainThread. Some of these paths run after awaits whose continuations may not be on the UI thread, and the timer-driven code certainly isn't, so marshalling the alert is the safe choice everywhere. Rethrowing isn't an option in async void handlers. Returning the error to callers would mean reworking every command binding for no gain, since the user just needs to know to retry.

The poll is the exception: no alert there. It fires every 5 s, and a dead link would stack up dialogs endlessly. So its catch only resets Loading. I'm aware the poll still raises PropertyChanged for Loading and BlackBoxStatoConnessione off the UI thread. That needs a separate look, so this change doesn't touch it. For the two disconnect-then-write handlers, I'll add the alert before the timer restart that's already there, so polling still resumes 2 s later whether or not the write succeeded.

Some edge cases. In getKey, if the first read fails, the second is skipped and KeyRFID keeps its previous value. I accept that, since the alert tells the user to retry. In the enable branch, Loading = false inside the try becomes redundant with the trailing reset, but it's harmless. Catching everything also swallows programming errors in these paths. That's already true of the enable branch and the poll, and the alert at least makes them visible now.

A test should swap in a modbus that throws. Then getKey, both RFID branches and both write handlers should each leave Loading false and request the alert exactly once. A throwing poll read should leave Loading false and show no alert. After a failed write in the disconnect handlers, the timer should still be rescheduled.